The translation validation attributes use variable names that don't match what they hold. The password regex attribute and the range attribute both call their translated message "RequeriredText", which is misspelled and copied from the required-field attribute. Rename them so each name says what message it holds, with no change in behaviour.

In the password regex attribute's IsValid, the local translatedRequeriredText holds the translation of "password_regex_text". That string is then formatted with the translated field name and used as ErrorMessage before base.IsValid runs. The name is a leftover from a required-field attribute, and "Requerired" is misspelled. A reader could easily assume it is the required-field message. The range attribute has the same problem in its private field _translatedRequeriredText, which holds "valid_number_range_text".

I'll rename the local to translatedPasswordRegexText and the range field to _translatedRangeText. I'm keeping the rest as it is: same text identifiers, same format arguments, same reliance on base.IsValid. This is only a rename. The field is private and the local is scoped to its method, so nothing outside either class refers to them. I'll still grep for other "Requerired" spellings in sibling attributes. No new test is needed, though existing tests that check the formatted ErrorMessage should still pass.